The ads-flow tests in this suite are long-winded. The same pairs of checks (which scene is active, plus a line in the ads log) are repeated across several tests. Some asserts cover one value at a time where a single combined check would read better. At least one check, the run-2 fuel_used log line in the prefs loop, is not needed for what that test is meant to prove. I want these tests shorter and easier to scan while still pinning the same behaviour: ad ordering, scene switches, loader lifetime and pause-while-ad-shows. The other test files are getting the same tightening.

Today StartGame, the loader test and the restart/quit test each check the current scene with Assert.Equal against Scene and check a fragment of the Ads log with Assert.Contains, as two separate statements. That pattern repeats often enough that I'll fold it into one small static helper taking the expected scene and an expected log fragment. Every call site then states in one line where we are and what the ad layer has said. The helper stays private to the test class. A bigger assertion framework would be more than these tests need.

Because Ads is a plain string, one Contains check can cover several consecutive lines if I pass a fragment with embedded newlines. In the restart/quit test I'll check "exit: 1\ngameplay_restart: 1" instead of two separate lookups. This is stricter than before: it requires the exit line to come directly before the restart line in the log. I need to confirm the log really prints them in that order. The same goes for "Banner: shown\nRewarded video: none" after returning to the menu. In the same test the helper also asserts the scene is still GameSceneExample right after the presses, which was implicit before. I'll also rename the test to RestartAndQuitShowAdsAndBlockPresses, since it checks that presses are blocked while the overlay is up.

In the loader test, the early scene assertion at 0.5 s can go. The helper checks MenuSceneExample a second later anyway, and the "Load time" and "Start game" drawn checks fold into one boolean. For the loader's lifetime I'll use GameObject.Find("Loader") with its implicit bool instead of FindObjectOfType<Loader>() with NotNull/Null. That relies on the loader object actually being named "Loader" in the scene, which I still need to check. Otherwise the "still present" assertion fails, or the "gone" assertion passes without testing anything.

The ball-serve check currently compares |vx| to 8 and |vy| to 6, each with precision 3. Replacing both with one Vector2 equality reads better. Whether it stays tolerant depends on how this engine's Vector2 equality compares components, which I need to look at. If it turns out to be exact, small float drift after 0.2 s of physics could make the test flaky, and I'd have to keep a tolerance.

In the prefs loop, the run == 2 assertion that "fuel_used: 1" appears in Ads is not what that test is about. The counter persistence is already pinned by the PlayerPrefs string check on each run, so I'll drop it. The comment above StartGame describing its steps becomes redundant once the body reads cleanly.

The tests should still pin these points:
- the interstitial shows before the menu→game switch, and that switch lands 1.5 s later;
- the loader object survives the interstitial and is destroyed afterwards, leaving InstantVideo and DebugPrinter active;
- during the restart ad, the quit press is ignored, and a fresh GameController replaces the old one;
- after quitting, the banner is shown and the rewarded video is reported as loaded after two more seconds.

I'll run the suite to confirm that the combined multi-line fragments match the real log format.